After a formula optimization (including the rerun path), the follow-up refresh is dispatched through FormulaCompositionViewModel's FormulaEditViewModel instead of the edit view model that ran the function. If FormulaCompositionViewModel is null, this throws. The refresh should go to the current view model and not depend on the composition being set.

In FormulaEditViewModel<TFormula>, once an optimization returns a FormulaOptimizeResult, and again in the rerun branch that parses the result a second time, the code calls FormulaCompositionViewModel!.FormulaEditViewModel.OnAfterExecutedFormulaFunction. The null-forgiving operator only hides the warning. At runtime it dereferences a property that can be null. It also sends the refresh through another object when the handler belongs to this view model. A sibling formulas view model does the same thing, and its own comment notes that the unchecked call sits right beside calls that do guard against null. So the same pattern likely exists there too.

The simplest fix is to call OnAfterExecutedFormulaFunction directly on this view model in both places, and in the sibling. The ExecutedFormulaFunctionResult built from RunEvaluationEquation stays the same. I prefer this to adding a null check, because a check would quietly skip the refresh whenever the composition is unset. That assumes the composition's FormulaEditViewModel is normally this same instance, which I still need to confirm. A test should run an optimization with FormulaCompositionViewModel set to null and assert two things: nothing throws, and the refresh receives the correct RunEvaluationEquation flag for both the first run and the rerun.